The aggregated recommendation list drops entries it should keep. Each new recommendation replaces any earlier one from the same source module. So when one analysis report yields several logical-resonance synergies, or several high-confidence patterns for one metric, only the last one survives. Separately, a recommendation that arrives while statistics are being recalculated can vanish when the recalculated statistics replace the old ones, and advanced logs are probably lost at that point too. I want every distinct recommendation kept, old results from a module cleared when a fresh report arrives, and nothing lost during a refresh.

Right now `AddOrUpdateRecommendation` looks up an existing entry using only `SourceModule` and removes it before adding the new one. A module is therefore limited to a single slot. The synergy loop in the report handler calls it once per item of `report.AxialSynergies`, all under the module "高级分析-逻辑谐振", and the pattern loop does the same under "分析-{MetricName}". Each call evicts the one before it. My fix is to narrow the match so it also compares the source id, treating an empty `SourceId` on the existing entry as its `SourceModule`. Entries from one module with different ids can then sit side by side, while re-sending the same id still updates in place.

Once a module can hold many entries, stale ones from an earlier report would build up. So before each batch I clear the whole module's entries under `_lock`. For synergies that is everything tagged "高级分析-逻辑谐振". For patterns it is every module that matches a metric in `highConfidencePatterns`. I clear per batch rather than inside `AddOrUpdateRecommendation`, because only the report handler knows that a complete fresh set is arriving. The clear happens only when the batch is non-empty, so an empty report leaves the earlier results in place. The clear and the adds are separate lock sections, so a reader could probably catch the module briefly empty. I accept that.

`UpdateStatistics` builds `stats` from a snapshot (`currentRecs`) and then swaps it in. The current comment admits that anything added after the snapshot drops out. Inside the swap lock I will copy `AdvancedLogs` over from the live object, and compare the live list with the snapshot using `SequenceEqual`. If they differ, I carry the live list over and call `ScheduleStatisticsUpdate` after leaving the lock, because the computed figures in `stats` reflect only the snapshot. `SequenceEqual` uses default equality, so I still need to check whether `AggregatedRecommendation` overrides `Equals`; reference equality is what I want here. Rescheduling repeats only while the list keeps changing, so it should settle once writes stop.

Tests should cover four things. Several synergies from one report should all be kept. A second report should replace the first report's synergies rather than add to them. Re-sending the same `SourceId` should update the entry, not duplicate it. A recommendation added between the snapshot and the swap should still be present afterwards, with another refresh scheduled and the advanced logs kept.